The player page code is hard to follow because many members have names that do not match what they do. The method that loads a live category is called as if it plays by id, and likewise for VOD. The helper that decides whether channel logos and the logo columns are shown is named as if it tracks whether live content has loaded. Nested helper classes for the opened-file flow and the track menus carry names that point to cancellation or to the wrong kind of track. Rename these so the names say what the code does. Behaviour must stay exactly the same.

Right now PlayByIdAsync and PlayVodByIdAsync only build a load context, for live in one case and VOD in the other, and run its refresh on a background task under loadCancellation. Nothing in them plays anything. GetLiveLoaded is set from ConfigMng.Instance.IsLogo and is cleared for some source types. It gates whether the VOD, series and live columns are visible and whether logos get loaded, so it is really a "show logos" flag. CancelContext2 and CancelHandler hold the PleaseWait view and the page for loading an opened file. Cancelling is only one of the things they handle. AudioTrackMenuHandler and SubtitleMenuState also seem to be named for the wrong tracks, judging by the handlers they are now meant to match.

The fix is a straight rename with no logic change. The two loaders become LoadLiveCategoryAsync and LoadVodCategoryAsync. The accessor pair becomes GetShowLogos/SetShowLogos. The nested classes become OpenedFileContext, OpenedFileLoader, VideoTrackMenuHandler and AudioTrackMenuState. I could add comments instead, but the misleading names appear in call sites across several partial files, such as the column visibility checks, PlayEntryAsync and the logo loading in the cancellation path. A comment at the declaration would not help a reader at those call sites.

Because PlayerPage is split across partial files, every reference has to move together. That covers the field type of Context inside the loader and the Handler field in the entries-applying class. It also covers the visibility checks for VodColumn and SeriesColumn, plus the LiveColumn check, the logo load and the SetShowLogos calls in the other parts. The same effort renames related members: GetSeriesBusy becomes GetPlayEntryBusy, GetSearchFilter becomes GetRepeatMode, GetVodLoaded becomes GetPlayerEventsHooked, and the menu click handlers are renamed. I still need to search for callers of the two loaders and for any XAML event hookups that refer to renamed handlers. A missed XAML reference would fail the build, since compiled XAML hooks up handlers by name. I should also make sure no other member already uses one of the new names.

Tests should pin down that nothing changes in behaviour. With IsLogo on, the live, VOD and series columns should show when items load. With it off, or for the source types that clear it, they should stay collapsed. Loading a live or VOD category should still fill the matching collection. Cancelling the opened-file wait view should still work. The project should build and the page should open without binding or event errors.